Two problems in the GIS data sync code write wrong or missing values.

First, when a hydrant number is handed from one feature to another, the old holder's number is read and updated against the default database instead of the GDB connection used everywhere else. It is also keyed on a "GIS编号" column the table probably does not have, so the swap silently fails.

Second, district assignment assumes the patrol-area polygons come back in a fixed order. They don't, so features can be labelled with the wrong district.

Both should write correct values.

In the hydrant renumbering block, when xfsDT3 has rows I look up the 消防栓编号 of the feature matching gisNum with sql6. I then update the other feature (the one from xfsDT3) to take that old number, and finally set the new xfsCode on gisNum via sql5. sql5 passes strGdbConn and strErrMsg to DataBaseHelper, but sql6 and sql4 call the overloads without a connection. Those probably hit a default database, not the GDB that holds strLayerName. sql4 also takes its key from xfsDT3.Rows[0]["GIS编号"], while every where clause here filters on 编号. Whatever query fills xfsDT3 probably returns 编号, so the column lookup is wrong. I still need to confirm that against the query that builds xfsDT3. The fix is to pass strGdbConn and out strErrMsg to both calls, matching sql5, and read the key from 编号.

The district code selects only AreaPolygon from civ_patrol_area, filtered by an IN list of five names. It builds `list` in dt row order and later writes arr[num], where num is the index of the matching polygon. The comment states the hidden assumption: polygon i belongs to arr[i]. An IN filter guarantees no ordering, and civ_patrol_area is a view, so rows can come back in any order. That mismatch is the wrong-district bug.

I could add an ORDER BY that sorts the names into arr's order, but that needs a CASE expression and ties the SQL to the array literal. A cleaner option is to select Name as well. Each row then maps to its short district label through a parallel names array, stored in an `areas` list as the rows are read. The update writes areas[num] instead of arr[num]. arr stays as the label table, and names mirrors the strings in the IN clause. I trim the Name value in case the view pads it.

One edge case matters. If a row produces no polygon, or several, areas and list drift apart. I need to check that the parsing loop adds exactly one entry to list per row. If it can skip a row or add more than one, the areas entry has to be added in step with the list entry, not at the top of the loop. Array.IndexOf returns -1 for an unexpected name, which would throw when indexing arr. The IN filter should rule that out, barring spelling or whitespace differences that Trim doesn't catch.

For tests, I would return the view rows in a shuffled order. A point inside each polygon should still get its own district label. For the hydrant swap, with two features where the target number is already held by another, the previous holder should end up with the old number, and both writes should go to the GDB connection.